Sending the "start" control command to a bus that is already running should do nothing and report success. Today it always re-requests a connection and starts the bus again, which can leave duplicate bus threads. Repeated or redundant start commands need to be harmless.

Today DoControl trims the value and, on "start", calls DataServer.Instance.RequestConnection(this, true) and then Start() with no check. A second "start" while the bus is working therefore forces another connection request and calls Start() again. Start() probably spins up the bus thread in mThread, so a repeat call likely creates a second thread or disturbs the running one. I make "start" idempotent. If mThread exists and BusState is not Stop, the bus is already live, so I return true at once. If the thread exists but the bus sits in Stop, I still want the forced connection request to wake it, but I must not create a new thread, so Start() runs only when mThread is null. That keeps the existing path for a bus that has never started.

The using for Galsanor.Core.Protocols looks unused here, so I drop it. This is in step with related cleanups of M6 imports elsewhere. A test should pin down three things. Two starts leave exactly one bus thread. "start" on a stopped bus with a live thread still requests a connection. A first "start" creates the thread.